The panels test class has grown into a catch-all. Besides the rules that belong to the panels themselves, it walks whole player flows: a single gold draw, the attendance reward, the master-rank reward, the boss-clear payout, the collection book and the bag tabs. Its header comment also no longer says what it actually covers. I want the class trimmed to the panel and widget rules that are its own, with a summary that names exactly those. A failure here should then point straight at a panel rule, not at a reward or inventory flow.

Today the class's summary says it covers draws, the confirm dialog, ad cooldown buttons, rewards, collection, bag tabs, add options and the public chat. The tests go further than that. GoldDrawStoresOneItemAndShowsIt clicks through GetChaBtnUI and GetChaBtnGoldUI. It then checks the gold left, the single owned weapon, its value range, and the result card's name, edge colour and star count. AttendanceGrantsTheRewardOfTheDay, MasterRewardGrantsEveryEntry and BossClearPaysDiamondsAndUnlocksTheNextBoss drive the UImgr reward entry points and check currency and PlayerPrefs. CollectionUncoversOnlyItemsObtained counts open CollectUI cells. BagTabOpensThatPartAndCloseShutsIt checks tab images, the 110 InvenUI cells and the "+3" level label.

Most of what these tests assert is about economy, rewards and inventory, not about how a panel or widget behaves. That is why the class reads as unfocused, and why its summary drifted. I am keeping the tests that really pin down panel-side rules: multi draws and their rating range, the confirm dialog's "no" and its queue, the ad exchange's cooldown, and the add-option reroll. The summary will list exactly those four areas, and nothing about rewards, collection, bag tabs or chat.

I could split the class into several smaller panel classes instead. But the aim is to narrow what this class owns, not to move the same flow tests around inside it. The single gold draw mostly overlaps the multi-draw tests that stay. The reward, collection and bag scenarios are flow checks, not panel rules. Before I delete them, I still need to check whether each is covered in another suite. If one is not, it probably belongs next to the reward or inventory tests rather than here. I will not claim that coverage exists until I have looked.

Deleting tests leaves some things to watch. The helpers ItemTables, EmptyBags, Canvas, Button<T>, Scenes.Root and Owned were used by the removed tests. The remaining tests probably still use most of them, since multi draws need item tables, empty bags and a canvas. I need to confirm each one still has a caller, so I don't leave dead helpers behind. The same goes for the using directives at the top, such as the one System.Linq calls like Count and Select depend on. Ad-exchange code near the removed block checks PlayerPrefs "AD_EX_TEST" and zero dia. That test stays as it is, so its closing braces must line up once its neighbours are gone.

The old summary also named the public chat, and the new one will not. I need to check whether any chat test is still in this class. If one is, either the summary has to mention it or the test belongs elsewhere. Otherwise the new header would again describe the class wrongly, which is the exact problem I am fixing.

No production code changes, so nothing new needs testing. What matters is that the class still builds and the remaining tests pass unchanged. In particular, the multi-draw rating range, the confirm dialog's refusal and queuing, the ad cooldown and the reroll should keep their exact assertions, so that this class guards the panel rules and nothing less.